The save tests for the view editor (and the picture editor) only check the bytes on disk after the editor has been disposed and has closed its file. Nothing shows that a save is actually readable by another program while the editor is still open. The tests should check the saved bytes right after Save, with the editor still holding the file.

Right now the test calls editor.Save(), checks IsModified, and only reads the file with File.ReadAllBytes after the using block, so after the editor has disposed and released currentFile. That hides whether Save itself gets the data to disk. The save path truncates with SetLength(0) and writes to a stream it keeps open, and I'm adding Flush(true) there. A test has to read while that handle is still alive to show the flush matters. File.ReadAllBytes would probably fail to open a file the editor holds, so I'm adding a small Reach.ReadShared helper that opens with FileShare.ReadWrite, which is how another program would read it.

I move the length check and the row-0 byte check (0x42, 0x01, 0x00 at offsets 15 to 17, length MirroredView.Length + 1) inside the using block, right after the IsModified assertion. The picture editor test gets the same treatment against GameTests.PictureData. File.Delete stays outside the block, after disposal. The test should pin down that the full, correctly sized content is visible before the editor closes.